Three problems in the account form need fixing. When person-detail rows of a given flag are cleared out, some rows are left behind if two matching rows sit next to each other. Loading a picture keeps the chosen image file locked and never frees the picture it replaces. Saving the account images hides any failure, so a missing copy gives no sign at all. I want every matching row removed, the picture file left free and old images released, and save failures shown to the user and written to the exception log.

Each flag block ("4" through "10") walks ObjCustomer.OAccount.CtPersonDetail and calls RemoveAt(Cnt) when Flag__PD_Flag matches. For "9" and "10" the header is a forward loop from zero to Count with Cnt++, and the blocks for "4" to "8" probably have the same header. When an item is removed, the next item shifts into index Cnt and the loop's increment moves past it. A run of two matching entries therefore leaves the second one in the list. It only shows up when matching rows are adjacent, which is probably why it has gone unnoticed.

The loops already exist in this form, and I want the smallest change to each one. In the forward blocks I step Cnt back by one right after RemoveAt, so the item that moved into that slot is checked on the next pass. For the "9" and "10" blocks I walk the list from Count - 1 down to zero. I have not reworked them into a single helper that takes the flag, even though the repetition suggests one. That would touch far more of the form than the bug needs.

The picture loader builds a Bitmap straight from dlg.FileName. That keeps the file open for as long as the image lives, so the user cannot replace or delete it, and Save_Images may also run into the lock. The image already in pictureBox1 is dropped without Dispose, and the OpenFileDialog is never disposed either. I put the dialog in a using block. I load the file with Image.FromFile inside its own using block, copy it into a new Bitmap so the file handle closes, and then dispose the old image once the new one is assigned. I keep a reference to the old image before the swap so it is not disposed while the picture box still shows it. When there was no previous image, it is null and is skipped. SizeMode stays StretchImage.

Save_Images ends in a catch that throws the exception away with no message or log, and its summary says so. I catch the exception and build a message with the same "Err ~ form ~ method() : message Source : source" shape used elsewhere. I show it with MessageBox.Show and pass it to Program.oGlobal.objLog.WriteExceptionLog. I reuse LogMessage, which is probably a member of the form already, but I need to confirm it exists and is a string. I also need to update the summary comment, which currently promises silence.

On edge cases: an empty list is already guarded by the Count > 0 check. A list where every entry matches has to end up empty for each flag. A list with only the last entry matching has to stay correct at the bounds. For the picture, cancelling the dialog must leave the current image untouched. A file that is not a valid image will throw from Image.FromFile. I have not added handling for that here, so it still needs a look at how the caller deals with it.

A test should fill CtPersonDetail with mixed flags that include several adjacent entries for each flag from "4" to "10". It should then assert that no entry with that flag remains and that every other entry is kept, in order. For the picture, loading a file and then deleting or overwriting it should succeed. For Save_Images, pointing ItemImagesPath at a location that cannot be written should produce both the message box and an entry in the exception log.